The flag on PreprocessDirectiveStack that decides whether generic type parameters are recorded during conversion is still reached through an old Hungarian-style name, m_bUseGenericTypeParametersInConversion. Every reader should use one consistently named member instead, so the code reads uniformly and the flag is easier to trace.

In this file, three spots gate SharedHelpers.AddUsedItem on PreprocessDirectiveStack.m_bUseGenericTypeParametersInConversion: the arity-marker branch, the conventional-array branch, and the normal branch that extracts a leading qualified identifier. Other files read the same flag to gate ResetUsedItems and ResetNamespaces, the default base type, My.Application handling and extension modules. Since the accesses are spread across many files, switching them all to useGenericTypeParametersInConversion in one pass keeps the code building. Leaving a forwarding alias would keep two names alive, which is the problem in the first place.

_g1503 already writes useGenericTypeParametersInConversion. Right now it sets the old name to isFragment and then the new name to false. Once both names refer to one member, the isFragment value is overwritten straight away. That ordering needs a look before I finish, as does the member's declaration. A test should pin down whether used items are recorded when a fragment is converted, and confirm that identical input produces identical output.